When a printer reports a zero or negative capacity for a part such as the waste toner container, drum or developer, the collector still records a level for it. That level cannot be scaled to a percentage, so it is wrong. Skip such parts unless their level is a special threshold value.

Inside the loop over part indexes, the code reads each part's level and capacity over SNMP with api.GetOidNumber and passes both straight to SetWasteTonerContainer, SetDrum and SetDeveloper. When a device reports a capacity of zero or less, those setters have nothing meaningful to scale the level against. That probably yields a divide-by-zero, a nonsense percentage, or a misleading value on printerinfo. Some devices report special sentinel levels instead of real amounts, though, and thresholdParser.IsThresholdLevel already recognises those. Such levels stay informative even without a capacity, so I still want them set.

The simplest fix is to continue past the part when partCapacity <= 0 and the level is not a threshold level. I don't want to patch each setter separately, because all three share the same inputs. Tests should cover four cases: capacity 0 with a normal level (nothing set), a negative capacity (nothing set), capacity 0 with a threshold level (still set), and a positive capacity (unchanged behaviour).